The factory that turns a stored data-connection entity into a connection or connector no longer builds against the current connection-type enum. Three members are now named Sqlserver, PostgreSql and Db2, replacing MSSQL, Postgres and DB2. At the same time, the DB2 code across the service is moving from the old IBM.Data.DB2 and IBM.Data.DB2.Core namespaces to IBM.Data.Db2. The wanted outcome is that this factory compiles again and maps every supported type to the right connection and connector, as before. Stored integer type values must keep resolving to the same database kinds.

Both factory methods switch on entity.Type. They compare it against integer casts of DataConnectionType members: MySql, MSSQL, Postgres, Oracle, MongoDb and DB2. One method returns a bare connection such as SqlServerConnection. The other wraps that connection in its connector, such as SqlServerConnector. Anything else throws "Invalid Data Connection Type" through the ExceptionService. The enum has been renamed to Sqlserver, PostgreSql and Db2, so the three old references no longer resolve. This file probably fails to compile until they are updated.

The fix is to swap those three member names in both switches and leave the arms and their order alone. I could instead match on raw integers, or add aliases to the enum. Raw integers would hide the meaning of each arm. Aliases would keep two spellings alive for no benefit. Renaming the references matches the rest of the change, which also normalises DB2 casing in the using directives of other files.

The rename is only safe if each renamed member keeps its old numeric value. entity.Type is a stored int, so a shifted value would silently send, say, a Postgres row to the SQL Server arm. I still need to check the enum declaration for this. I also need to search the project for other uses of MSSQL, Postgres and DB2, such as UI mappings, validators and seed data. A test should build an entity for each enum value through both factory methods and check the concrete connection and connector types. It should also check that an unknown type still throws the invalid-type exception.